The internal placer type behind MultiLayerSubtreePlacer has an unclear name, shC, that says nothing about its role. Anyone reading or debugging the multi-layer subtree placement has to guess what it is. It should get a descriptive name that states its purpose, with no change to placement behavior or the public API.

MultiLayerSubtreePlacer holds an internal readonly field RhB of type W3.shC. The constructor builds it from the root alignment. The RootAlignment setter stores the value in rootAlignmentSetting, then converts it through the static shC.eh4 and assigns the result to RhB.oVi. The class is a thin public wrapper and the internal type does the work, but its name hides that. I'm renaming the type to MultiLayerPlacerCore, which says it is the core engine behind the multi-layer placer.

This is a pure rename. I'm not touching the member names oVi and eh4, the field RhB, or the getter that returns exactly what was set. That keeps the change small and easy to review. The type's declaration in W3 and every other reference to W3.shC, probably in other placers or helpers, have to be renamed at the same time or the build breaks. Because RhB is internal, other code in the assembly may reach it by its type, so I need to search the whole project. Tests should confirm that layouts with each root alignment come out unchanged and that RootAlignment still round-trips.